The DI registration attributes in the simulation UI controls still reference lifetime scopes nested inside DependencyInjector. Those attributes and the lifetime-scope type are meant to come from the Prirenor.Injection attributes namespace. Each registered class should keep its intended lifetime (singleton or transient) and should build against that namespace.

BPSimElementParametersFacade is marked DefaultInterfaceImplementation with LifetimeScope set to DependencyInjector.LifetimeScopeType.Singleton. It also imports PrireNor.Commons.BusinessObjects, which it probably no longer needs. The lifetime enum is meant to be referenced from Prirenor.Injection.Attributes, so the nested DependencyInjector form has to go across all the editors. I import Prirenor.Injection.Attributes and write LifetimeScopeType.Singleton directly. The facade's doc comment says it is shared by every caller, so it stays a singleton. I drop the BusinessObjects using. PrireNor.Commons.DependencyInjection stays imported for now, and whether it is still needed here needs a check.

The same switch runs through the other simulation controls. A few of them used names that are odd for the old scheme. Transitory maps to Transient, which still matches that class's comment about one new service per resolve. PerContainer maps to SingleInstance. I need to confirm that SingleInstance really exists in the new enum and behaves like PerContainer did. A test should resolve IBPSimElementParametersFacade twice and assert that it gets the same instance.